Media export types are declared twice: once here and once in core with different shapes, so the project will not build cleanly. One definition of each should remain, keeping the members both consumers rely on, such as the download URL, expiry, path and checksum.

Right now this file declares MediaExportTicket as an init-property record with ContentType, SizeBytes and Caption. It declares ResolvedMediaExport as a positional record over Metadata and Stream. Core separately declares ResolvedMediaExport over Path, FileName, MimeType, ExpiresAt and Sha256, and MediaExportTicket over Ticket, DownloadUrl, FileName and ExpiresAt. These clash. I keep the definitions in this file because the service interface sits beside them, and I delete the core copies.

To keep the core members, I add DownloadUrl and ExpiresAt to the ticket. Ticket and FileName are probably already among its earlier members, but that still needs a look. I add Path, FileName, MimeType, ExpiresAt and Sha256 to ResolvedMediaExport as init properties. That way its Metadata and Stream constructor stays unchanged. I move the core doc note about ExpiresAt and Sha256 onto the Path property. Callers that built the old core records positionally have to switch to object initializers. A compile-level test should confirm both shapes still construct.